The Lorvitor A1 download plugin no longer builds against the current component model. The device-family, generation, category and recording-type values it reports use names that the updated enumerations no longer offer. The plugin should report the same identity under the new names: A1 family, first generation, download-recorder category, and usable only in A1 ambulatory recordings. The plugin must keep grouping and filtering correctly in the Recorder Admin Web UI.

Today the plugin overrides Family to return DeviceFamily.Lorvitor, Generation to return DeviceGeneration.TypeI, and Category to return DeviceCategory.Download. CanBeUsedInRecordingType accepts only RecordingTypeEnum.Ambulatory. These overrides are one-line expression bodies. The component model has moved to a renamed set of members, which the surrounding code calls the 086 naming. There the family is A1, the generation is First, the category is DownloadRecorder and the recording type is A1Ambulatory. Because the old identifiers are probably gone, this file is likely a compile break rather than a behaviour bug.

The fix is a straight substitution of each member, with a short note tying it to the 086 name. The same enumeration now aliases RecordingDevice and Imported to DownloadRecorder. I could lean on one of those aliases, but DownloadRecorder is the canonical name and says what the Web UI groups on, so I use it directly. The doc comments still mention the old names, such as DeviceFamily.Lorvitor, TypeI and RecordingType.Download. They are now stale, and I should reword them so readers aren't misled. The recording-type check stays an exact equality, so every other recording type still returns false.

Other plugins in the set are being moved to the same naming, including channel SamplingRate and Source, so this file should match them. A test should pin each override to its new value. It should also check that CanBeUsedInRecordingType returns true only for A1Ambulatory and false for a couple of other values. I should also make sure the Import From File list still groups this device under the download category.